Tapping the bonus button for an untaken bonus NPC that cuts the plant time does not take that bonus on the server. The client always sends the same fixed value instead of the bonus's type, so the server acts on the wrong bonus. Taking any bonus NPC from the home should mark that same bonus as taken on the server, and the shown NPC should move to doing.

Right now Bonus_CompleteBonusNPC keeps a local npcIndex that is always 0 and passes it to BonusNpc.getBounusNpc on every attempt. Bonus_UpdateBonusNPC reads the server's bonus type as 0 for gold, 1 for production grade rate up and 2 for plant time cut. So a plant-time-cut bonus is completed as if it were type 0, and the server's type-2 entry is probably never marked taken. The fix is to send the type instead: map the BonusNpcData's BONUS_TYPE back to the same numbers, with PRODUCTION_GRADE_RATE_UP as 1, CUT_PLANT_TIME as 2, and anything else as 0. This keeps the exact mapping the update path reads rather than relying on a list position. It stays outside the retry loop, so every retry sends the same type, and the loop comment has to say type, not index.

The test pins this down. A player starts with 1000 gold and one type-2 bonus that ends an hour from now. The test enters town, closes the HTML window, and checks that the untaken bonus shown is CUT_PLANT_TIME. It then taps the baBonus button and checks three things: the server entry is Taken, the shown status is DOING, and gold is still 1000, since a plant cut grants no gold.